Several test classes, including the customise-buy tests, each repeat the same setup: they own a StartSession, implement IDisposable to dispose it, and read the server port from it. This boilerplate should come from one shared village test base, so each test only holds its own scenario.

Today CustomizeBuyTests implements IDisposable, creates a private StartSession in a field, disposes it in Dispose, and reaches the server through _session.ServerPort to build OtherPlayer "bob". JewelMixTests repeats the same pattern. The duplication is pure lifecycle plumbing, and it has nothing to do with buying look 4901 or mixing rubies. A VillageTest base class that owns the session and exposes it as _s lets me drop the field, the Dispose method and the using System import. The only other edit is swapping _session for _s.

I still need to check that VillageTest's session starts the same server state that a fresh StartSession gave. Otherwise "Not enough dia" or the later purchase results could shift. The test body stays the same: refused first, then bought for the diamonds only. Its assertions are what confirm the refactor kept behaviour.